The Autotest screen built on uiGridPanel doesn't fill its window properly. The main grid, the body grid and the footer button bar treat their "100" column and row sizes as fixed 100-pixel tracks, so the content doesn't stretch across the 272-pixel width. The three footer buttons (Back, Peak Detector, Save) get fixed 100-pixel columns instead of sharing the bar, and the body's main area doesn't take the height left above the footer. The layout should adapt: these tracks should share the available space proportionally, so the screen looks right at its design size and when resized.

Right now every grid in this designer block sets up its tracks with GridLinePosition(size, GridLineValueType.Absolute, true). uiGridPanel has one 100-unit column and two rows: a 100-unit row and a 60-unit footer row. uiGridPanelFooterButton has three 100-unit columns and one 100-unit row. uiGridPanelBody has one 100-unit column and two rows: a 100-unit row and a 0-unit row. The layouts all say Stretch with design sizes of 272x450, 272x60 and 272x390, so the panels are meant to fill their parent. But with Absolute tracks the cells are probably pinned at literal 100 pixels. In the main grid that means a 100-wide column inside a 272-wide panel. The footer buttons get 300 pixels of columns in a 272-wide bar, so the last one probably clips. The body row is 100 tall where about 390 is expected.

The cause is the value type. The 100s look like they were meant to be "100%" / "take the rest", the usual proportional setup, but they were written as absolute pixel sizes. The fix is to switch those tracks to GridLineValueType.Percentage and leave the values alone. With that, a lone 100% column fills the width. Three 100% columns in the footer should split the width evenly, assuming percentage tracks are weighted against each other the way star sizing is. That is worth confirming in Renvaren's grid measure code. If percentages are taken literally against the total instead, three 100% columns would overflow, and I would use 33.33 each instead.

I am deliberately keeping two tracks Absolute. The footer row in uiGridPanel stays at 60 pixels. That matches uiGridPanelFooterButton's 60 design height, and the button bar should stay a fixed height while the body above it grows. The second row of uiGridPanelBody, which holds uiPanelCustomProfiles, stays Absolute at 0. That row is probably collapsed on purpose and resized or shown from code elsewhere; I still need to look for any runtime code that changes that row's height. Making it a 0% proportional row would be the same at rest, but it could act differently if code later sets a value. So I am leaving it as it is.

I considered changing the numbers instead, for example making the main column 272 Absolute and the footer columns about 90 each. That would fix the design size but break as soon as the window is resized, which defeats the Stretch alignment already on every layout. Mixing one absolute track with proportional tracks, as the rows in uiGridPanel now do, is the normal pattern: fixed chrome, flexible content.

Nothing outside this initialization should need to change. The children stay in the same cells: footer buttons at columns 0, 1 and 2 of row 0, the body at row 0 and the footer at row 1 of the main grid. The layout rectangles and names also stay the same. I should open the form in the designer afterwards to make sure it round-trips the Percentage values, so they don't get regenerated back to Absolute.

A test, or at least a layout check, should pin down these sizes. At 272x450, uiGridPanelBody should measure 272 wide and 390 tall, and the footer should be 60 tall. Each footer button should get about a third of 272 and none should clip. The custom profiles row should stay at zero height. After a resize, the body should absorb the change in height while the footer stays at 60.